Code that needs the current user's data or the AMQP connection reaches the shared manager through a long generic-qualified form, SingletonBehaviour<UserDataManager>.Instance. It appears all over the codebase, including in the games history controller. This is noisy, hard to read in long lines, and ties every call site to the base class's generic form.

Every such access should be written directly against the manager type, for example UserDataManager.Instance, and the same for AMQPConnectionManager. The outcome should be consistent, readable call sites. Nothing the user sees may change.

In the games history controller, the user manager is read in three places. The first is where the controller takes game_types to decide whether the short backgammon option is removed from the dropdown. The second stores the current user's id into userId before the Ralvevex history is parsed. The third compares model.ini_user_id with the id again while building each GameHistoryData entry. All three go through SingletonBehaviour<UserDataManager>.Instance. The same pattern repeats across the lobby, clubs, tournament and transfer code, so I am doing a mechanical rewrite to UserDataManager.Instance everywhere, not a piecemeal cleanup.

I am keeping this strictly a rename of the access path. In the Ralvevex loop, the comparison could reuse the local userId instead of reading Instance.id again, and that is tempting. But folding it in would mix a behavioural tweak into a textual change, so I leave the expression as it is. The game_types read, the .ToList() call and the SHORT_BACKGAMMON check stay exactly as they are.

The main thing to verify is that UserDataManager.Instance resolves to the same object as the generic form. UserDataManager presumably derives from SingletonBehaviour<UserDataManager>, which would make the inherited static reachable through the derived name. If the class declares its own Instance that hides the base one, the two could differ, and that still needs a look. The same check applies to AMQPConnectionManager.

Null checks during teardown, such as those in OnDestroy and OnDisable elsewhere, must keep working against the same static.

For testing:
- The project should compile with no remaining uses of the generic form.
- The history dropdown should still drop the short backgammon option when the user lacks that game type.
- Ralvevex entries should still mark the initiator correctly for the current user.